The interop wrapper methods in `DynamicHighlights` and several other classes carry casts that do nothing. Examples are a `void**` argument cast to `void**` again before it goes to `il2cpp_runtime_invoke`, and `this` cast up to its own base type. These casts make the unsafe code harder to read and hide the conversions that actually matter, such as unboxed `IntPtr` values becoming `void*`. They are also likely flagged as redundant by the analyzers. I want these redundant casts gone so the wrappers read cleanly, with no change to what any wrapper does at runtime.

In `DynamicHighlights`, each wrapper that passes arguments to native code follows the same steps. It allocates a one-slot argument array with `void** obj = stackalloc void*[1]` and stores the argument pointer in the slot. `OnSettingsLoaded`, `MatchTick` and `GetGoalsAhead` store an unboxed handle or frame there, and the generic `OnMatchPreferenceChanged<T>` stores the event pointer. Each then calls `IL2CPP.il2cpp_runtime_invoke` with `(void**)obj`. Because `obj` is already declared `void**`, that cast converts the value to its own type. It has no effect on the compiled call and only adds noise where the pointer handling needs to be easy to follow.

The fix is to pass `obj` directly. The same overload of `il2cpp_runtime_invoke` is chosen, since the argument's static type does not change. The call currently compiles with a `void**` argument, so the parameter must accept that type; its exact declaration still needs a quick look. I am removing the casts rather than turning off the redundant-cast diagnostic. Turning off the diagnostic would leave the clutter in place and would hide the next genuinely unnecessary conversion. Changing how `obj` is declared, for example keeping it as an `IntPtr`, is also wrong. It would add real conversions at every use, which is the opposite of the goal.

I need to be careful about which casts stay. The `(void*)` cast on the result of `il2cpp_object_unbox` and on `Il2CppObjectBaseToPtr(evt)` stays. Those values are probably `IntPtr`, so the cast is a real conversion needed to store them in the slot. The same applies to the `*(int*)(void*)` read of the boxed return in `GetGoalsAhead`. The comments around each call stay as they are, because they describe behaviour that does not change: the NotNull pointer lookup, exceptions surfaced through `RaiseExceptionIfNecessary`, and the closed generic method pointer from `MethodInfoStoreGeneric_...<T>.Pointer`.

The same cleanup applies in the other wrapper classes. In `VisualizationModeDataPreferences`, the `(long)` cast on `il2cpp_field_get_offset` goes, which only compiles if that return converts implicitly to `long`. The `(IntPtr)fieldOffset` in the pointer arithmetic stays. In `LoopingMatchAudioClip`, the upcast of `this` to `Il2CppObjectBase` before `Il2CppObjectBaseToPtrNotNull` goes, and so does an extra `(byte*)` in the field setter. In `HalfTimeBreakState`, `((Il2CppObjectBase)this).Pointer` becomes `this.Pointer`. Some further files probably need the same treatment and deserve a look. In each case I only remove a cast where the compiler already resolves to the same member or overload without it.

The change is meant to have no effect on behaviour, and the tests should confirm that. The project must still build, with no new overload-resolution ambiguity. Any existing tests that exercise these wrappers should pass unchanged, especially ones that read values back. Examples are `GetGoalsAhead` returning the same integer, and the bool field getters and setters on `VisualizationModeDataPreferences` and `LoopingMatchAudioClip` still reading and writing a single 0 or 1 byte. A native exception raised inside `MatchTick` or `OnSettingsLoaded` should still reach the managed caller as an exception.